The "معرفی محصول" (about the product) item under the "درباره ما" menu should open a small window. That window shows the program's name, its version and the key code. Today the version line is built only inside the main window, so the about window cannot show the same text. The two screens need to agree exactly: dots removed from the version, zeros when there is no version file, and the same code suffix.

Today Form1.version reads the first line of ProgramVersion.dll. When the line is non-empty it sets label8 to "Ver:", then the line with dots removed, then "  Code:" and keyManager.IDKeyVersion. In three other places it writes the literal "Ver:00000000  Code:" plus the key version: when the line is empty, when reading throws, and when there is no file. The format lives in four spots inside an instance method. The new about window needs the same string and would have to copy it. I'd rather pull it into a public static helper on Form1 that takes the raw line. That helper treats null or empty as "00000000" and so covers all four cases. The about form can then read the file itself and call it without needing a Form1 instance. The branches in version stay as they are, and each one just calls the helper.

Edge cases: a null line, which ReadLine returns for an empty file, and an empty string both have to give the zero version. A version with no dots passes through unchanged. A test should pin "1.2.3" to "Ver:123  Code:99" when IDKeyVersion is "99". It should also check that null and "" both give "Ver:00000000  Code:99", and that the about window's second label matches.